In the code that builds temporaryFrontAndBackFaceTriangles, the two triangle lists are named list0 and list1. The names do not say which holds front-face and which holds back-face triangles. Readers have to work it out from the material indices. Rename them so the meaning is clear, with no change in behaviour.

Right now this branch creates two empty lists named list0 and list1. It fills them from lightTrianglesByMaterial[0] and lightTrianglesByMaterial[1], and pairs them into a Tuple that goes into temporaryFrontAndBackFaceTriangles. The collection's own name says the tuple is a front/back pair, so material 0 is the front face and material 1 is the back face. The numbered local names hide that, and a reader has to look at the indices to tell which is which. I am renaming the locals to frontFaceTriangles and backFaceTriangles.

This is a purely local rename. The same lists are filled from the same indices, and the tuple keeps the same item order, so Item1 is still front and Item2 is still back. Nothing outside this block refers to these locals, so nothing else has to change. I am leaving the else branch alone. Existing behaviour tests should pass unchanged, and no new test is needed.